The PDU sheet's filter dialog is opened by casting the Power project's `PDUTableId` setting to `SheetTrackerItem.PowerSheetIds`. Only this call needs the Power `BusinessObjects` namespace. The Power add-in should identify itself to `frmFilter` the same way the shared code identifies applications. The PDU control should stop depending on that per-project setting and enum, so the filter keeps working while the sheet-tracking code moves to the shared library.

At present `ucPDU` builds `frmFilter` with `Globals.ThisWorkbook.Credentials`, the sheet tracker item and `(SheetTrackerItem.PowerSheetIds)Power.Properties.Settings.Default.PDUTableId`. That cast is the only reason the file imports `Velrilix.Caltalia.Integration.Excel.Power.BusinessObjects`. The `DataManager` now aliases `ApplicationId` to `Velrilix.Caltalia.Integration.Excel.Shared.ApplicationId`. So the shared layer keys on the application and not on a numeric table id stored in settings. I pass `ApplicationId.Power` and drop the import. `Shared` is already imported, so `ApplicationId` resolves without an alias here. I could keep the settings value and cast it to the new type, but that would keep the control tied to a setting whose number has to match an enum by hand. I still need to check that `frmFilter`'s constructor takes an `ApplicationId` third argument, and that nothing else in this file uses a `BusinessObjects` type.

While I'm in the load handler, I'll change `Globals.PDU.get_Range("B3", "B3")` to the indexed property `Range["B3", "B3"]`. This matches how the new `LoadSheet` code writes `worksheet.Range["A2", "A2"]`, and it still activates B3 after a page loads. A test should open the filter from the PDU sheet and confirm that the dialog gets the Power application id. After loading data, the test should confirm that B3 is active and that lookups rebind when `RefreshLookups` is set.